The HTML editor control can end up out of design mode. Its design-mode setup can also fail while the initial blank document is still loading. Reading or setting BodyHtml before the document is available throws a null reference instead of behaving sensibly. The editor should reliably become editable once its starting document finishes loading, and BodyHtml should cope with a document that is not there yet.

In the constructor I assign DocumentText a minimal "<html><body></body></html>" and then call SetDesignMode(true) right away. The WebBrowser loads DocumentText asynchronously, so at that moment the real document probably doesn't exist yet. Design mode may then be applied to a placeholder, or lost when the load completes, and _doc, which is presumably set inside SetDesignMode, can stay null. Both the BodyHtml getter and setter read _doc.body without checking, so they throw whenever _doc is null.

I'll keep the immediate call and also hook DocumentCompleted before assigning DocumentText. The handler unsubscribes itself and calls SetDesignMode(true) again. That way it runs only for the initial load and doesn't interfere with later navigations or writes. I still need to check that calling SetDesignMode twice is harmless. In BodyHtml I'll treat a null _doc the same as a null body. The getter then returns null, and the setter falls back to the existing Document.Write path. A test should read and set BodyHtml right after construction, and it should check that the control is editable after the first DocumentCompleted.